The calculation-type enum gives several names to the same calculation: Poleni, for example, is also Polleni, HummelPoleni and OverflowTriangularPoleni. Each part of the code uses a different spelling, which makes searching and review hard. I want one name per calculation type used everywhere, and the same for the file-type and parameter names. The stored numbers and the behaviour must not change.

The CalculationType enum defines second names for some calculations, such as WaterLevel, Polleni, OverflowTriangularPoleni, HummelPoleni, Thomson, OverflowTriangularThomson, ThomsonTriangle and Venturi. Each one equals a main member. The report engine here compares CalculationTypeId against OverflowTriangularPoleni and OverflowTriangularThomson. The channel calculator uses Polleni, Thomson and Venturi. The overflow summary uses HummelPoleni, ThomsonTriangle and Venturi. All of this works because each alias has the same value as its main member, but nobody can grep for one name and find every use. I am removing the aliases, not marking them obsolete, so the compiler finds every remaining use and new ones cannot appear. The integer values are what records store, so OverflowPoleni, OverflowThomson and OverflowVenturi keep their numbers.

In this file, Filetype.Word becomes Filetype.Docx. Word is probably an alias of Docx in the Filetype enum, and that still needs a check so the Word branch keeps firing for the same files. The comment that says "Only Word and Pdf" may need rewording. CalculationParameter names in the summary engine move to FormWidth, FormAngle and Height in the same way. Other files probably still use the old names and must be updated too.

Tests should pin the numeric values of the three overflow types and check that the overflow summary still labels them Poleni, Thomson and Venturi. They should also check that a Docx export is still written and not rejected.